The bimonthly period derived from the server date is off: January comes out as period 0 and each pair of months is split wrongly, so periods run from 0 to 6. Periods should run from 1 to 6, two months each (January–February is 1, November–December is 6).

Right now A1896Predi is the server date's month divided by 2 and truncated by the short cast. January gives 0, February and March both give 1, and December gives 6. That makes seven values. January sits alone in period 0, and every later period except December's pairs an even month with the following odd month instead of an odd month with the following even one. Shifting the month up by one before halving fixes both problems. (month+1)/2 truncated gives 1 for January and February, 4 for July, and 6 for December (6.5 → 6). I keep the truncating cast rather than switching to rounding. Rounding still has to handle January's 0.5 and would pair months unevenly.

An equivalent copy of the formula exists in another file. I change both so the copies stay in agreement, and I update their comments too. Tests should check January→1, February→1, March→2, July→4 and December→6.